In the versus menu code, the local variable that holds the player's win ratio in setMyTeamValues is misspelled as "winingRatio". Correct it to "winning" so the code reads cleanly and searches for "winning" find it. Displayed values must stay exactly as they are.

setMyTeamValues computes a win ratio from ControllerScript.totalNumberOfMatchesWon and totalNumberOfMatchesPlayed. When matches played is nonzero it divides won by played, otherwise it uses 0f. It then writes the ratio times 100, formatted with "f0" plus a percent sign, into playerWinRatioLabel, and assigns the raw ratio to playerWinRatio.value. The only problem is the typo in the local name, which makes the code harder to read and to grep.

Because the variable is local to this method, renaming it to winningRatio is self-contained. I need to update the declaration, both assignments in the branch, and both reads, and nothing outside the method refers to it. The zero-matches guard, the formatting and the assignments stay as they are, so behaviour does not change. Other files may share the same misspelling and still need a look, but they do not affect this method. A test would only need to confirm the label and slider values are unchanged, including the 0% case when no matches have been played.